Two timing problems in this object need fixing. A state change that should start the blink period sometimes has no effect. This happens when the change arrives just as the background worker is about to suspend itself: the worker sleeps and the blink never starts. Separately, a single message with several response lines raises OnValueChanged and OnDefinitionChanged once per line instead of once per message, so listeners refresh repeatedly for one update. Every state change should reliably wake the worker, and each message should notify listeners only once.

When a state change should start blinking, the code clears m_StateSwitchedTime, stamps m_StateChangedTime and calls ResumeWorkerThread. Today that call only signals if WorkerThreadStarted and WorkerThreadSuspended are both true. SuspendWorkerThread resets WorkerThreadResumeEvent before it raises the suspended flag. That leaves a window. If the worker has already checked that it has nothing to do but has not yet raised the flag, the resume call sees "not suspended" and does nothing. The worker then suspends, resets the event and blocks, and the new blink period is lost.

I want the resume to always count. ResumeWorkerThread should clear the flag and set the event whenever the thread is started, and SuspendWorkerThread should stop resetting the event. A signal that arrives between the worker's check and its suspend then stays pending, and the worker passes its wait at once. If no resume came, it still blocks until the next one. This only works if the event clears itself when a wait is satisfied, so I still need to confirm the event is created auto-reset; otherwise the worker would spin. I prefer this to adding a lock around check-and-suspend, because it keeps the worker loop untouched. Another object class has the same suspend and resume helpers, so it gets the same fix.

The notifications sit inside the per-line loop. hasChanged and hasChanged2 are never reset, so once either is set, every later line in the same message raises the events again. Moving both raises after the loop gives one notification per message. The rule stays the same: events always raise OnValueChanged, and replies raise it only after a PULSE-mode update. A test should check two things. A message with several lines must notify once. A state change issued right as the worker suspends must still produce blinking.